In the ground-distance calculation, the variable named `normalsuelo` actually holds the length (magnitude) of the ground plane's normal, not the normal itself. This misleads anyone reading the collision code. The name should say what the value is, and behaviour must stay exactly as it is.

The code builds the sum of squares of `planosuelo.Normal`'s X, Y and Z components and takes its square root. It then divides `distanciasuelo` by that value to get a true point-to-plane distance. The same value later divides `comprobar` in the non-replay branch before the comparison with `distanciasuelo`. Calling this scalar `normalsuelo` suggests it is the normal vector, which it is not. It is the normal's magnitude, so I'm renaming it `longitudnormal` at its declaration and at both divisions.

This is a pure rename. It is local to the method, so nothing outside should depend on it. The arithmetic, the sign flips and the `comprobar > distanciasuelo` check stay untouched. I'm leaving the existing edge case alone: a zero-length normal still divides by zero. A test here only needs to confirm that distances and collision results come out identical before and after.